The comments around the column size constants and the Save method still warn that each width must be changed in two places, as a literal in Save and as the constant. Save already passes the *_SIZE constants, so these warnings are stale and mislead maintainers. The comments should describe the code as it is.

Right now the summary above LINETYPE_SIZE says a column width change means changing "both places". In Save, the comment next to the LineType update says the length passed, "10 here", matches the constant and is repeated in the INSERT branch. But the AddWithValue call for @LineType already passes LINETYPE_SIZE, not a literal. The width lives in one place, so the "change both" warning and the literal 10 in the comment no longer describe anything real. If someone later changes the constant, the stale "10" would mislead them.

I'll keep what is still true: the sizes match the lengths given to the string parameters in Save, and EvalSqlString(false, true, ...) prepares each string before it is bound. I'll drop the dual-maintenance warning and the hard-coded number. I won't say anything about the INSERT branch unless I check that it uses the constant too. This is comment-only, so there is no behaviour to test. The sibling model classes carry the same stale wording and need the same cleanup. Where a parameter really does use a literal with no constant, such as UnusedString's Char 1, the comment should still say so.